The MagicNumber entry in the header that newHeader builds is the only header entry given an explicit -1 as its last constructor argument. The other entries carry -2, -3 and -4. -1 probably reads as an "unset" marker elsewhere, which would make MagicNumber look like it has no value there. MagicNumber should get whatever the sParameterSet constructor supplies by default for that argument, so the header stays consistent as firmware parameter sets are stored and read back.

newHeader fills liParameterSet with header entries, all with EnumUserRights.Read, EnumParameterType.Header, EnumVerify.No and MotherParameterSet.C_HEADER_VERSION. Each also gets a trailing negative number: -1 for MagicNumber, -2 for "Pointer to Overall CRC", -3 for Password, -4 for Customer ID. Those numbers probably work as identifiers for header entries, kept negative so they never clash with real parameter IDs. -1 is the usual "nothing here" sentinel, so I suspect code that checks for that value treats MagicNumber as having no identifier. Since MagicNumber can be built without that argument, the constructor must have an overload or optional parameter for it. I still need to check what it fills in and whether anything compares against -1.

The smallest fix is to drop the explicit -1 on MagicNumber and let the constructor decide. That is better than renumbering every header entry: the other entries keep -2, -3 and -4, and anything that looks them up by those values keeps working. If the constructor default happens to be -1 itself, this does nothing, so I confirm that first. A test should build the header and check that MagicNumber ends up with the constructor's default identifier. It should also check that the remaining entries keep their values, and that a parameter set survives a store round trip with its header intact.